When registering the FCM token, any failure in the request or in parsing the response currently escapes the async void method. Nothing catches it: the user gets no message and the app may crash. Network and parse failures here should be caught and reported to the user with the app's usual "something went wrong" toast, as other screens do.

Right now `addFCMKey` is async void and the tap handler calls it without await. So if `GetStringAsync` throws (network error, bad status) or `JsonConvert.DeserializeObject` fails, the exception never reaches the handler's catch. It escapes the method, which probably means an unhandled exception on the UI context. I want to wrap the fetch, the parse and the status check in a try/catch inside the existing `using` for the loading dialog. The dialog is still disposed on failure, and the catch shows `Helper.CommonConstants.SomethingWentWrong` as a toast. I could make the method return Task and have the caller await it, but I'm applying the same local try/catch pattern in the other screens and view models, and that keeps the caller untouched.

One edge case stays as it is: a status other than 1 still closes the dialog silently and leaves the user on the page. A null `notificationObj`, from a "null" body, now ends up in the catch as well. A test should make the HTTP call throw, or return malformed JSON, and check that the toast appears and nothing propagates.